The memberships list adapter stops getting collection updates in two cases. If it is detached from its RecyclerView and attached again, changes no longer refresh the list. If SetMemberships is called with a new collection, the old collection keeps driving the adapter and the new one is never watched. The adapter should always follow its current collection while it is attached.

Right now SetMemberships stores the collection and calls SubscribeToCollectionChangedEventsIfNeeded, which, going by the old doc comment, subscribes only once per adapter and probably relies on the subscribedToCollectionChangedEvent flag. OnDetachedFromRecyclerView unhooks OnMembershipsCollectionChanged but never clears that flag, and nothing subscribes again on reattach. So after a detach/attach cycle the flag still claims a subscription that no longer exists. A second SetMemberships leaves the handler on the old collection and skips the new one.

I'll treat the flag as tracking only the current collection. On detach I clear it. I add an OnAttachedToRecyclerView override that resubscribes when memberships is non-null. In SetMemberships I first unhook from any previous collection, reset the flag, then assign and subscribe. Calling SetMemberships with null just unhooks the old one, as long as the helper handles null. The gift certificate adapter has the same pattern and gets the same fix. Tests should check that updates still arrive after detach then reattach, and that after swapping collections only the new one notifies.